The OData source generators decide whether an attribute is `[ODataContainer]` or `[ODataAction]` by repeating the same inline symbol lookup in several places across the action and service generators. Each copy has to get the details right on its own, and they can drift apart. I want one shared, consistent way to make this check, with every generator behaving exactly as it does today.

In the action generator, the container-name step and the candidate filter for methods in `[ODataContainer]` classes each do the same thing. They resolve the attribute with `GetSymbolInfo`, treat the symbol as the constructor (`IMethodSymbol`), and compare `ContainingType.ToDisplayString()` with the full name of the attribute. The service generator does this three more times: in its candidate filter, in the `Single` that reads the container name, and when it collects `[ODataAction]` method names. The logic is right, because resolving through the semantic model handles the attribute with or without the `Attribute` suffix, qualified, or through an alias. The problem is only that it is spread across five copies.

I'll move it into an internal extension method on `SemanticModel` that both generators share. A helper private to one generator would leave the other with its own copies. The one edge case to keep is an attribute whose symbol can't be resolved: it must match nothing. That matches the old `continue` in the loops and the false result in the lambdas, so `Single` and `FirstOrDefault` behave the same. Tests should check that the generated output is unchanged for suffixed, unsuffixed, fully qualified and aliased attributes, and that an unresolvable attribute is ignored.